Every calculation run creates a history session whose batched writer starts a background worker, and nothing ever stops that worker. Workers pile up across runs. A run that finishes should stop its worker cleanly, and records still buffered at that point must still be written rather than lost.

Today CalculationHistorySession holds a HistoryRepository, the settings snapshot and a BatchedHistoryWriter. The writer's constructor starts ProcessBackgroundFlushLoopAsync with Task.Run, and that loop exits when its cancellation token source is cancelled or when a flush throws. Nothing ever cancels it. The view model creates a new session for each run with a plain `var` and never releases it, so each run probably leaves a worker looping on a 500 ms wait. The fix needs ownership: the writer becomes IDisposable and cancels its worker, and the session becomes IDisposable and forwards to the writer.

I forward with `_historyWriter?.Dispose()` because the field is null-checked elsewhere in this class, so a session can exist without a writer. The view model then switches to `using var`. Disposal only cancels the worker, so the writer's side has to guarantee that the worker's final flush uses CancellationToken.None and that one failed write inside the loop doesn't end the loop. A test should cover a failed write whose record stays buffered and is later written by the worker once the fault clears.